In two-player mode, the sound after a move follows the other player's score, not the score of the player who just moved. Each move's sound should reflect the mover's own score, so players hear their own progress.

This script runs after the turn has already passed to the other player. Right now it picks a clip from `score` when `currentPlayer` is 1 and from `score2` when it is 2. Once the turn has passed, `currentPlayer` 1 means player 2 just moved. So player 1's score drives the sound for player 2's move, and the reverse. The comment even states that mismatch. I'll swap the two conditions so that `currentPlayer` 2 plays `score` and `currentPlayer` 1 plays `score2`, and fix the comment to match. Moving the sound to before the turn passes would touch the turn-switching code, which is a bigger change than swapping two conditions here.

The clamping stays the same in both branches. A score at or past `sfxArray.Length` still reuses the last clip, and nothing plays once `gameEnd` is set. A test should check that after player 1's move, the clip index follows `score`, not `score2`.